Boss plates start with no knives already stuck in them, even when the level data supplies pre-placed knife angles for them. Regular plates do get those knives. Boss levels should show their configured obstacle knives too, so the data authored for boss stages takes effect in play.

When a new plate comes into play, the code bumps GameManager.CurrentLv. Then, only when Bo_Boss is false, it walks CurrentKnifeData. For each angle it rotates CurrentCircle to that Z angle and instantiates Pref_Knife as a child at _CircleHeight - 1.7f. It stops the knife's Animation, marks it ShootOver, and adds it to CurrentCircle.KnifeList. Because of that guard, boss plates skip the step entirely and any angles in CurrentKnifeData are ignored.

The fix is to drop the Bo_Boss guard around the loop so every plate places its pre-stuck knives. I'm leaving the separate `if (!Bo_Boss)` block that follows untouched. If a boss's data is empty, the loop does nothing, so behaviour there stays the same. The loop leaves the circle rotated to the last angle, as it already does for normal plates; I should check whether boss rotation logic expects a particular starting angle. A test should load a boss level with non-empty knife data and check that KnifeList holds one knife per entry.